Several methods in the Mission class use throwaway local names such as tmp, tmp_pd and _c, which say nothing about what the value holds. This covers the hide/show visibility check for pokemon level and finished-mission prerequisites, the colored state suffix in GetTitleWithState, and the target icon lookup. Readers have to trace each assignment to work out what the variable means. I want these spots cleaned up so the intent is clear at the point of use. Behavior must stay exactly the same: same conditions, same return values, same formatted title text.

The visibility check walks DataManager.I.currData.pokemons and then currData.store. In each loop it copies lst[i] into a local tmp_pd only to compare its lv against database.needPkmLevel. The local adds nothing, so I'll index lst[i] directly in the comparison. The comparison stays >=, and both loops still return true on the first match. That drops a declaration that is repeated in two sibling scopes. In the FinishedMission branch, the mission fetched from MissionManager via database.needFinishTask is called tmp. I'll rename it needed, since it is the prerequisite mission. The null guard and the state >= Finished result stay as they are.

In GetTitleWithState, _c is the red or green color picked by whether state equals PickUped. Its name also clashes visually with the parameter c. I'll call it stateColor, so it is obviously separate from the title color passed in. The RGBA values and the StringBuilder sequence stay exactly as they are, so the encoded markup is unchanged. In the icon lookup, tmp holds target_mission.database.targetIcon, so I'll call it icon. The IsNullOrEmpty test and the fallthrough to the database null check keep their order.

I'm keeping the edits to local names only and leaving the `false ==` and `null !=` comparison style alone. Rewriting those would widen the change and risk a behavioral slip. All the renames are method-local, so nothing outside this file should need to change. A test here should confirm nothing moved. The level check should still return true for a pokemon in storage exactly at the required level. A missing prerequisite mission should still fall through to break. GetTitleWithState should still produce identical strings for the PickUped and non-PickUped states.